The partner-integration test reads the integrations API address from ConfigurationManager.AppSettings. Once another test has swapped the process configuration over to System.Web's, App.config's values are gone, so the address can come back empty. The result depends on which tests ran earlier. The test should always reach the integrations service at App.config's address, whatever ran before it.

NewPatientAndAppointmentReachThePartners builds its IntegrationsService from ConfigurationManager.AppSettings["JaltaLioIntegrationsApiUrl"] when the test runs. By then a test may have changed the configuration: the Services summary says System.Web's takes it over, and the live lookup then no longer sees App.config's appSettings. The email-sending setup has the same weakness. Services.Start is a module initializer, so it runs before any test. That makes it the point where the appSettings can be captured once, as key=value strings in Services.AppConfig. A Services.Setting(name) lookup then reads from that copy instead of the live configuration.

I prefer this to re-reading App.config per test or reordering tests. It fits how Booking is already created from App.config at startup. For a missing key, Setting returns null, which the live lookup probably does too, though that still needs a look. The email fixture uses the same lookup. Practice job tests put the captured values back with SetAppSettings. A test should confirm the integration test passes when run after a configuration-changing test.